The hornet's speed never settles. Thrust keeps adding velocity with nothing to hold it back, so a few seconds of the mouse scheme leave it far faster than the speed marker suggests, and full thrust by touch grows without limit. After a turn the hornet can also carry velocity off its nose and drift in height. The ground ends exactly at the level's edge. Each thrust setting should settle into a steady speed along the nose, turns should keep the height, and the ground should reach well past the edge.

Right now the scene builder adds a Rigidbody to the hornet with gravity off and nothing else, and ConstrainMotionCS has only xMotion turned off. With no drag, whatever force PlayerSpeedControl or PlayerControlCS applies just integrates. That is why the mouse test currently expects 4.5 to 6 units a second only one second after a small scroll. Also, only sideways motion is removed, so once the hornet pitches or the touch tilt turns it, any velocity along its local up axis stays and it climbs or sinks.

I would rather not clamp speed inside the control scripts. Setting drag on the Rigidbody gives a smooth terminal speed for each thrust value, and the control scripts stay as they are. That means keeping the body in a local variable and choosing drag per scheme: 15 with the mouse and 0.4 by touch. By my working that turns mouse thrust 2..100 into roughly 0.1..4.7 units a second and touch thrust 0..1 into 0..2.5. I'll write those ranges in a comment. I also turn off yMotion, so the only velocity left is along the nose. I still need to check that ConstrainMotionCS handles yMotion the same way it handles xMotion, in local space.

The ground is centred at the origin with scale 2000, so it stops at ±1000, the level's edge. I'll double it to 4000. The hunter tests place walkers near 950, and their comment should say "near a corner of the level" rather than a corner of the ground. The tests should check that mouse speed sits near 0.09 at first and near 0.23 after a scroll. They should also check that full touch thrust settles between 2.4 and 2.5, and that after a tilt turn of about 90 degrees the local x and y velocity are near zero and the height stays near 30.